When a player scrolls down the invite list, leaves for the main scene and comes back, the list starts again at the first page. They have to scroll back to where they were every time they return. The invite screen should reopen on the page they last scrolled to, still show the reward label for the current invite count, and keep loading later pages when they scroll further.

Right now MenuInvite.OnResume sets scrollPage to 0, clears noPlayUser and builds up to ten entries from the start. Every resume therefore throws away the player's scroll position. I want OnResume to leave scrollPage alone and build only the page at scrollPage, up to ten entries starting at scrollPage*10. I could instead rebuild every page from 0 through scrollPage so that earlier rows stay in the grid. That makes a resume cost more the further the player has scrolled, and a one-page rebuild is enough. So on return the grid should hold 10 rows, and a further drag should append the next page.

The existing scroll-and-return test should pin this down. After scrolling, it goes to Main, sets ServerData.inviteCount to 20 and reopens Invite. It then checks for 10 rows, checks that the reward label reads "21人目の招待でコイン100枚、30人目の招待で良い子シール5枚", and checks that another drag brings the grid to 12 rows. That label check duplicates the standalone reward-label test, so I fold that test into this one. The invite-present test also needs care. The invitee should be a fresh id made before its first start, like a real invitable friend, rather than a user that has already logged in. ServerData.playCount also has to be reset to 0, because a first start probably gets no count from the server and would otherwise keep the previous test's value. Other callers of scrollPage still need a look.